The board script is hard to read because of its local names. Some are misspelled: "casting" where castling is meant, and "ennemy". Others are vague: "obj", "hor", "piece2", and a cell instance called "board" inside the Board class itself. There is also a redundant temporary in the piece-position lookup and an unneeded hop through the background's transform. This cleanup is part of a wider naming pass over the game scripts. The names should say what they hold so that castling, pawn-attack and board-setup logic can be read and reviewed at a glance. Game behaviour must not change at all.

Board builds the grid, spawns the piece sets and computes highlighted moves. It works, but its locals fight the reader. In the cell-creation loop the instantiated cell prefab is held in a variable called board, inside a class named Board. That makes it look as if a board is being created per cell. In InitBoardSide the spawned set, from either Resources or PhotonNetwork, is just obj. HighlightPossibleMove keeps a list called castingMoves, which is a misspelling of castling. It is easy to misread, and a search for "castling" walks straight past it.

CheckCastling iterates hor and calls each occupant piece2. The pawn-attack code names the diagonal occupant ennemy. None of these are bugs, but together they slow every review of the move rules. I want names that state the role: cellGo for the cell GameObject, setGo for the spawned set, castlingMoves, horizontalCells, enemy, and tower for the piece found on the castling row. The last one is a little ahead of itself. The variable holds whatever piece sits on that cell, and it is a tower only once the Type check passes. I still prefer it to piece2, because the branch acts on it as a tower: it sets ActionOnNextClick to CastlingAction and adds its cell.

Two small structural tidies go along with the renames. GetPiecePosition copies OccupyingPiece into a temporary p only to compare it once against piece.gameObject. Comparing directly is clearer and still reads the property exactly once per cell, so behaviour is identical. In the black-side setup the code reaches bg.transform.localScale. I want to write bg.localScale, which means bg has to be a Transform reference. I need to check its declaration and whatever assigns it in the scene or prefab before relying on that, so the flip to (1, -1, 1) keeps hitting the same object.

I deliberately stop at renames and these two inlines. The move-generation code invites more, for example merging the two near-identical pawn-attack blocks for origin.x - 1 and origin.x + 1 into a loop. Doing that here would mix a behaviour-sensitive refactor into a pass that should be trivially verifiable. The same goes for the misspelled GetStartegicValue that other scripts call. Renaming a public method touches callers beyond this pass, so I leave it for a separate change.

Every rename is local to a method except the bg access, so nothing outside the file should need to change because of this one. The companion scripts in the same pass get the same treatment. AIBehaviour's IsThreatened parameter becomes possibleMoves, and its ordered and chosen-move locals get correct spellings. ArmyController's local _transitionTimer loses its field-like underscore. CurrencyController's coroutine argument is renamed too. Those stay independent of Board.

Since the intent is zero behavioural change, tests should pin down the existing outputs rather than anything new. A king on its starting square with an unmoved tower should still get that tower's cell in the returned moves, with OnCastlingTarget activated and the tower's ActionOnNextClick set to CastlingAction. A pawn should still list diagonal enemy cells, and own pieces as well when includeProtection is true. GetPiecePosition should return the right cell, or null for a piece not on the board. Starting as black should still flip the background's vertical scale, and InitBoardSide should still parent the set under the board with IsWhite set.